The favorites page code-behind has accumulated noise that triggers compiler and analyzer warnings and makes the code harder to read. It contains redundant casts of the page to itself before reading its parent, and an unused object that is built and then thrown away in the edit-toggle handler. The page should read cleanly with no change in how navigation or edit mode behaves.

In three places the page finds its enclosing TabbedPage by casting `this` to ContentPage and then walking `Parent.Parent`. The page already is a ContentPage, probably through its XAML partial class, so the cast only adds clutter that the analyzer flags. I can read `Parent.Parent as TabbedPage` directly and the lookup stays the same. The null-tolerant `as` stays, and so does the existing handling when the result is null. In the edit-toggle branch that sets `lbl_Edit.Text` to the upper-cased "cancel" resource, a fresh FavoriteBO is created and its `ic_selected_visiblity` is set to true. Nothing reads that object afterward, so it never reaches the list, and the real visibility change comes from `favoriteViewModel.EditTapped(true)`. Removing it changes no behavior.

I'm not going further than this, because restructuring the parent walk could subtly change behavior. Other files in the same cleanup drop unused `accText` locals, a no-op self-assignment of `secondarySquareImage?.src`, and redundant `(string)` casts on resource keys. A test, if one is practical, should confirm that tapping edit still toggles selection icons through EditTapped and that favorite taps and "Add more" still find the TabbedPage and switch tabs as before.